The discovery context's parameters have names that don't say what they hold. "Data" holds contract bars. "Define" builds a strategy from settings. "Execution" produces run settings per account. "UserLogin" is fed a fixed "cli" tag. "RunDir" is where the run's state lives. "Source" is a description of where the starting settings came from. "Replan" is a plan used at the final step. Anyone reading a discovery run has to guess. The parameters should be named for their role, and the CLI discover command should keep building the context with exactly the same values under those names.

The discover command builds its DiscoveryContext with named arguments. Apart from the first two, which are positional, every value is matched by its parameter name. Once the record's parameters take names that describe their role, this call site stops compiling until each argument follows. The mapping is one to one. The bar source loaded from the DataStore goes to Bars. The defaults go to Base. The module.Build lambda goes to Build. The RunSettings factory per account goes to Settings. The fixed "cli" string goes to CodeVersion. The single LucidFlex50k profile goes to Accounts. The core count from TestService.Cores goes to Parallelism. runDir goes to StateDir. The "--set" or defaults description goes to StartFrom. The null replan goes to PlanAtFinal.

I keep this as a rename only. The values, the order and the untouched arguments (From, To, Registry, Criteria, Plan) stay exactly as they are. A rename mixed with behaviour changes would be harder to review. Moving to positional arguments would lose the self-documenting names this is meant to improve. One point needs care: "cli" now lands in a parameter called CodeVersion rather than UserLogin. I pass the same string through and don't reinterpret it here. Whether that label fits the new meaning can be looked at separately.

Other places that construct or read DiscoveryContext probably need the same renames. I'll search the project for its old member names, including property accesses inside the discovery engine and any tests that build contexts. The key check is that the build succeeds. A test that drives the discover command, or builds a context the same way, should confirm the same values arrive under the new names: the Plan still throws for a strategy without one, and StartFrom reflects whether --set was given.